When the video download service is restarted by Android after its process is killed, it crashes. A failed or incomplete download also throws when the download-finished message is sent. The app should survive both cases and report a failed download cleanly rather than crash.

OnStartCommand returns Sticky. After the process is killed, Android may call the service again with a null intent. The code then dereferences intent straight away to read "url", "storelocation" and "videoTitle", so it throws. There is nothing to download in that case, so I return NotSticky as soon as the intent is null. The continuation on DownloadVideoAsync also reads filePath.Result without any check. If the task faulted, that rethrows inside the continuation, and the finished message is never sent.

I guard the Result read with IsFaulted and send a null FilePath instead. That fits the helper, which now returns null when it catches an error. Subscribers of DownloadFinishMessage probably need a look to make sure they handle a null FilePath. I keep Sticky for the normal path.

Tests should cover three cases. A null intent should return NotSticky without throwing. A faulted task should still send the message with FilePath null. A successful download should send the real path.